The column header layout repeats the same bookkeeping in several places. Measuring a header and placing headers each build an outer rectangle by hand and copy it into three bound fields before arranging the contents. The inner rectangle is computed by subtracting padding inline, and the line count uses its own rounding and clamping formula. The item layouts repeat similar code. These copies can drift apart, so a fix made in one place can be missed in another. I want header layout to produce exactly the same bounds and line counts as today, with each of these calculations done once and shared with the item layouts.

Today the header measuring method and the placement loop each create a `Rectangle` for the header. They assign it to `BoundsOuter`, `BoundsOuterExtended` and `BoundsSpacing`, then call `Arrange`. `Arrange` reads `BoundsOuter` back and derives the inner rectangle by offsetting with `LayoutPadding`. It clamps width and height at zero with `Math.Max`. The line count for a header measures the text, takes a one-line height floored at 1, and does a ceiling division. It then clamps the result between 1 and `MaximumTextLines`. The item layouts contain near-identical code for both the padding deflation and the line count.

The cleanest fix for the header is to pass the outer rectangle into `Arrange` and have it set the three outer fields itself. Then both call sites shrink to one line, and `Arrange` no longer depends on something the caller must remember to set first. I prefer this to a small helper that only sets the three fields. `Arrange` is the only consumer, and keeping the assignment there means the outer rectangle and the derived inner rectangle cannot disagree. The padding subtraction and the line count belong in the shared layout base class, so the item layouts can use the same code. I'm also tidying related repetition in the same pass: property setters, the orientation defaults, and the item bound assignments in the item layouts.

The shared line-count helper must keep the header's guarding. The header floors the line height at 1 before using it both in the rounding term and as the divisor. The item version only guards the divisor, so the combined helper should floor once and use the floored value everywhere. The deflate helper must keep the zero clamp. Padding wider than a narrow column must give an empty inner rectangle, never a negative size. The border rectangle and the content arrangement still read `outer` directly, so their results don't change.

Tests should pin down a few things. A header narrower than its horizontal padding should get an inner width of zero. Text taller than `MaximumTextLines` lines should count as exactly that maximum. Empty text should count as one line. A zero line height should not throw. Outer, extended and spacing bounds should be equal for both measured and placed headers, with placed headers offset by the running x position.